Changing the faceplate colour on the live data page saves the choice but leaves the gauges on screen unchanged until the application restarts. Users expect the gauges (AFR, pressure and the rest) to take the new colour at once. The tests should cover this.

Right now the faceplate radio handler in UCWidebandEthanolBoost only calls My.Settings.Save(). That stores the choice without writing it to the gauge hardware, but it also never re-applies it to the on-screen gauges. The gauge colours are probably set only during setup, so the new value shows up only after a restart. The existing test checks just that: the setting persists and gaugeAFR's BackColor is right in a fresh session. That is why this was never caught.

I'll have the handler call PiSetupGauges(500) after saving. That routine already turns the setting into gauge colours for every gauge, so I'd rather reuse it than set BackColor on each gauge by hand and copy the mapping. I still need to check what the 500 argument means and whether re-running setup has other side effects.

The test should pin down the mapping it already implies. With BLACK selected, gaugeAFR and gaugePressure both have a White BackColor in the same session. After WHITE is selected, both are Black. Each change and its checks go in one OnUi block so the assertions run on the UI thread right after the handler.